Token requests to Azure AD fail or misbehave when the client secret (or client ID) contains characters such as '&', '=' or '+', because those characters change how the form body is read. Any valid secret should work when requesting a Key Vault token.

Right now the token request builds its form body by dropping clientId and clientSecret directly into a string with the resource, client_id, client_secret and grant_type pairs. It is sent as application/x-www-form-urlencoded. Nothing escapes the values. So an '&' in a secret starts a new field, an '=' splits a key from a value, and a '+' is read as a space. Azure-generated secrets can contain these characters, and then the request sends a broken credential. The existing comment already describes this weakness.

I'll wrap both client values in Uri.EscapeDataString inside the same interpolated string. This keeps the StringContent construction and the content type as they are. The alternative is FormUrlEncodedContent with a dictionary. It would also escape correctly, but rewriting the call is more than the fix needs. The resource and grant_type literals stay unescaped. They were sent that way before, and leaving them alone keeps this change to the two client values. I'll also update the comment. A test should send a secret containing '&', '=' and '+' and check that the body decodes back to exactly that secret and that the other fields still parse correctly.